The pull-down main menu's "back" button does nothing when tapped, so the only way to close the menu is to tap the pull-down button again. Tapping "back" should close the menu exactly as tapping the pull-down button does, so players can leave the menu the way they expect.

Right now the menu builder creates mainMenuBackButton with a UIButtonKeys component and a disabled UIBackButtonKeys. That second component is there only so the back-key manager gets set up when the scene wakes. It never enters the back stack. Nothing ties the button's press or click to closing the menu, so tapping it has no effect. The pull-down button already owns the open/close behaviour. The simplest faithful fix is to forward the back button's press and click events to l.pulldownButton through a UIForwardEvents component, with both onPress and onClick turned on. That way "back" behaves exactly like a tap on the pull-down button. I avoid a separate close routine that could drift out of step with the toggle's own state.

There is a risk in this. A forwarded tap toggles the menu, so it only closes it if the menu is open. The button sits inside the menu and can probably only be tapped while it is open, but I should check that. Enabling the disabled back-key component is the wrong move, because the comment says it deliberately stays out of the back stack. The options test should open the menu, click "main menu back" instead of the pull-down button, and then check that Escape still asks to quit.